After pressing reset on the touch-button layout screen, the next move or scale step on the button that is still selected starts from where that button was before the reset. The button jumps back to its old spot or size. Steps should continue from the reset position and scale.

The class keeps a base position and scale for the selected button in posinicialX, posinicialY and tamañoinicial. These values are captured when a button is picked. Every step of 10 units or 0.1 scale is applied as an offset from that base. The reset method writes hard-coded positions and a scale of 1 straight onto the button transforms (for example, izquierda goes to 135.4664, 167.0705) and then calls Gravar(). It never refreshes that base. So if botonamover is selected when reset runs, the next step adds its offset to the stale base and undoes the reset.

The fix is to recapture the base from botonamover's transform at the end of reset, just before Gravar(). That point is after all the buttons have been moved, so I don't need to work out which branch touched the selected one. I guard against botonamover being null for the case where nothing is selected. The offsets themselves probably need a look too, and maybe a reset to zero, depending on how the step code builds the new position from them. The class summary needs updating to say the base is also taken on reset.

A test should select a button, move it, reset, then step once. The button should end up exactly one step away from its reset position and scale.